For grid-based texture sheets, the reported widest and tallest sprite is half the cell size when it should be the full cell. A 512 pixel splatter sheet then reports a half-size of 128 when it should report 256. Anything that sizes, centres or culls by the largest sprite treats these sprites as smaller than they are. Grid sheets should report their full cell dimensions.

In CalculateLargestSprites, a sheet with a non-zero SpriteCenter is a grid sheet. Every sprite there shares one centre, which is half the cell. The current code assigns that centre straight into WidestSprite and TallestSprite, so the result is half a cell. The per-sprite XML branch does this properly: it doubles the largest centre offset, so Cx 20 gives 40. The grid branch is inconsistent with that and undersizes by a factor of two. Anything derived from these values inherits the error. That probably includes LargestSpriteDimension_Over2, which would then come out at a quarter of the cell.

I could double SpriteCenter to mirror the XML branch. Reading SpriteDimensions directly is clearer, though, and it avoids rounding trouble with odd cell sizes. The comment needs rewriting so it says the largest sprite is the cell itself. The XML branch stays as it is. A test should pin the splatter sheet: a 512 pixel cell should give 256 from LargestSpriteDimension_Over2.